The status area under the readings list shows amp-hours, charge amp-hours and elapsed time on three separate labels stacked one under another. That is three controls to position, name, order and keep in step for what is one small block of related numbers. I want these three values shown together as a single multi-line readout in the same spot, in the same order and with the same formatting as today. The form should need fewer controls, and the tab order of the remaining controls should stay contiguous.

Right now the form's designer code creates three labels, lblAh, lblChgAh and lblTime. They all sit at x 12, at y 312, 332 and 352, with tab indices 4, 5 and 6. Each holds a placeholder ("Ah:", "Charge Ah:", "Time:"). At run time showAh overwrites each one separately. It formats mDataLogger.Ah and mDataLogger.ChgAh with "0.000", and mDataLogger.time as hh:mm:ss. The three are always written together and read as one unit, so keeping them as separate controls brings fields, layout entries and Controls.Add calls but no benefit.

I'll fold them into lblAh and drop the other two. Its design-time Text becomes the three placeholder lines joined with "\r\n". The designer size becomes 60 by 39, which is three lines at the original 13-pixel label height. Because AutoSize stays true, that size is only a starting value. At run time the label resizes to fit the real text, which grows wider once numbers are added. I could have kept three labels inside a TableLayoutPanel or a FlowLayoutPanel. But that adds a container to fix a "too many controls" problem, and a plain Label already handles line breaks. One label with embedded newlines is the smallest change and keeps the location at 12, 312.

Layout is the part to check. The old labels sat 20 pixels apart, but a multi-line label uses normal line height, so the block gets a little shorter. It should end around y 351, where lblTime used to begin, rather than around 365. That is fine, because nothing else in that column depends on the old bottom edge. btnReset sits at 237, 327 and can't collide with a label starting at x 12 unless the text becomes very wide. With three-decimal Ah values and an hh:mm:ss time, that shouldn't happen, but I'll still look at it on the running form with realistic values. One more thing to watch: a "0.000" format on a large Ah value could widen the first line. The label will just grow to fit.

With lblChgAh and lblTime gone, tab indices 5 and 6 become free. I'll move the rest down so they stay contiguous: btnReset to 5, pgCustomer to 6, btnLog to 7 and btnSaveReport to 8. lblAh keeps 4. Labels don't take focus anyway, but a tidy order keeps the designer from rewriting it later. The field declarations and the Controls.Add calls for the two removed labels go as well.

Outside the designer file, showAh has to change in the same step, or the code won't compile. It will build one string: "Ah: ", the formatted Ah, "\r\nCharge Ah: ", the formatted ChgAh, "\r\nTime: " and the formatted time, all assigned to lblAh.Text. The formats stay exactly as they are now. I should also search the rest of the project for any remaining reference to lblChgAh or lblTime, for example in reset handling, and move anything I find onto lblAh.

There isn't much to unit-test here, since the parser tests don't touch the form. The thing worth pinning down is the text that showAh produces. For known Ah, ChgAh and time values it should be exactly three lines separated by "\r\n", with the same prefixes and number formats as before. If building the form in a test is awkward, I'll check by hand that the form opens cleanly, the block updates while logging, and reset zeroes all three lines together.